The placeholder-parsing loop in CRSql carries a redundant reset of the scan position and a doubled check when it reads the digits after a marker. This makes the routine harder to read and review. It should be tidied up without changing what SQL it produces.

The routine walks pSql with lPos, expanding "$[...]" sections and, for another marker, scanning a run of digits with lNum. It copies those digits through only when the scan found at least one. Today it sets lPos = 0 before the loop. That is redundant, because a VB.NET local declared with Dim already starts at its default of 0 on each call. The digit test also checks both lNum > lPos + 1 and Char.IsDigit(pSql(lNum - 1)).

Probably lNum starts just past the marker at lPos. If no digit follows, lNum - 1 equals lPos, and pSql(lPos) is the marker character, which is probably never a digit. So the IsDigit check alone already separates "digits found" from "no digits", and the length comparison adds nothing. I still need to confirm where lNum starts and that the marker is not a digit, because that is what makes dropping the comparison safe. A test should pin down a marker with no digits, a marker at the very end of the string, a multi-digit number, and a "$[" section, each producing the same SQL as before.